The popup-frame undo getters in this command class return plain object. Every caller has to cast the result back to the real type, and a wrong cast shows up only at run time. They should return their actual types, so callers get compile-time checking and can drop the casts.

Right now GetSizeListForUndo, GetSelectEntityForUndo and GetComponentListForUndo each return a field as object. The fields already have concrete types: sizeForCDCListForUndo holds a list of PopUpScreenFrame, selectEntityForUndo holds a single PopUpScreenFrame, and selectedComponentsForPopupFrameForUndo holds a DrawList of IDrawComponent. Returning object throws that information away, so the undo code that reads these values has to cast them blindly. I want each signature to state the field's own type. That is the least change, and it is better than wrapping the three values in a new undo record, because the fields and their setters stay exactly as they are.

The DrawList return type gets the full namespace because this file probably lacks those usings. Existing callers that still cast will keep compiling, since a cast to the same type is harmless, but I should remove those casts and check each call site. Any caller that casts to an unrelated class will now fail to compile. That failure is useful, because it exposes a real mismatch. No behaviour changes, so the build is the test; at most, check that undo of a popup frame restores its size list, selected entity and components.